The startup manager stores disabled startup-folder items as MSConfig registry records. Each record is keyed by the shortcut's full file path, with path separators swapped for "^" so the path does not break the registry key name. Today that swap is written as a literal backslash in each place that builds or deletes such a key, in both the startup window and the startup properties window. I want the key-name encoding to follow the platform's own directory separator, consistently wherever these records are created, restored or removed. Every place that forms these keys must agree, or records will be orphaned.

Right now every spot that turns a startup-folder shortcut path into an MSConfig key name calls Replace with a hard-coded backslash and "^". In winstartup this happens when deleting a disabled folder entry, when re-enabling one (building Record, moving the shortcut back from its "backup" value, then deleting the record), and when disabling one (moving the file into the pss backup and writing command, item and location). winstartupprop does the same when it deletes a record and when it writes a new record built from AllUserStartup and the file name. The comments describe the encoding as "backslash turned into ^".

I'll make every one of these call sites use IO.Path.DirectorySeparatorChar instead of the literal. That states the intent, which is to encode path separators. It doesn't add a shared helper, which would be a bigger refactor. What matters most is consistency. If one site encodes differently from another, a record written on disable would never be found on enable or delete. So every Replace that feeds MSConfigStartupPath or the startupfolder key has to change in the same step, and I'll update the comments to say "path separator". On Windows DirectorySeparatorChar is a backslash, so keys stay byte-for-byte the same and existing records written by MSConfig or earlier runs still match. Alternate separators such as "/" are not folded. That matches today's behaviour, so I'm leaving it alone. The registry-side "\" concatenations (MSConfigStartupPath & "\", the HKEY_LOCAL_MACHINE path) are registry syntax, not file paths, and must stay literal.

Other modules probably build these keys too, so I still need to search for remaining Replace(..., "\", "^") uses. A test should check that a path like C:\A\b.lnk maps to C:^A^b.lnk. It should also check that disabling an item and then enabling or deleting it reaches the same registry key.